In TacoPeopleManager, the phrase lookups pass a bare 3 as the restaurant state to TacoPhrases.GetFromRestState. Nobody can tell which restaurant that means without cross-checking TacoPhrases. The calls should name the taco restaurant state explicitly, so readers can follow them and they stay correct if the state ordering changes.

Two property getters in TacoPeopleManager call TacoPhrases.Instance.GetFromRestState with a literal 3 as the first argument. One is the one that falls back to "Viva Tacos!" in a branch; the other passes index 15 together with m_AllTips. The 3 is a magic number for the taco restaurant. TacoPhrases already declares a RestaurantStates enum with a TACO member, so I will cast that to int at both call sites. The method signature stays as it is and other callers are unaffected. I still need to confirm that RestaurantStates.TACO really has the value 3. If it doesn't, this change would quietly switch which phrases are returned.

The other arguments stay as they are: 0 and 15, the language cast from LanguageData.Instance.m_lang, and the boolean. Those phrase indices are also bare numbers, but they index phrases, not states, so I'm leaving them alone here. I should probably look for other literal state numbers in the project passed to GetFromRestState. A useful test is that both getters return the same strings as before for each language, with and without m_AllTips.